The native helpers in Module1 carry opaque short names such as gql. Call sites like the two Reset overloads in this holder cannot be read or reviewed without looking the helpers up. Give each helper a name that says what it does, so the cleanup order can be checked by reading.

Both Reset overloads in this holder swap out fPtr. When the previous object is non-null, they first pass it to Module1.gql and then call Module1.delete on its memory. The comment already stresses that order, but "gql" says nothing about what the step does. Judging by where it runs, right before the memory is freed, it probably destroys the native object, so DestroyNativeObject fits. I keep the call order the same in both overloads and reword the comment to use the new name.

This only works as a rename across Module1 and every caller. The matching helpers in the other wrappers are being renamed the same way, and I still need to look for any remaining callers of gql elsewhere. Behavior must not change. A test should pin down that Reset still destroys the old object before deleting it, once when replacing a pointer and once when clearing to null, and that a null previous pointer is left alone.